Achievements complete without paying anything: First Blood is listed with its reward in the result window, but the player's coins don't change. The same gap exists for the Facebook login, the first share, the first shotgun, the forest, and finishing the tutorial, whose triggers never reach the achievement system at all. Completing an achievement should credit its reward once, be saved, and never be credited again after a restart. The tests need to pin these amounts down.

The J19 test proves that First Blood gets listed and stays finished across a restart, but not that any coins move. Other events never reach the achievement system: the Facebook login callbacks in XMain, the score post, a store gun purchase, the gift gun in XGameRuleManager, the terrain switch, and the end of the tutorial. So I'm wiring each of those into the achievement system at the place where the event actually happens. I'm not trying to infer them later from statistics, because the statistics calls don't carry what the achievements need. For the login, all three session callbacks have to report it, since any of them can be the first login. The completion and payment logic itself still needs a look to confirm that the reward goes into commonData.coin exactly once and that the finished flag is saved with it.

Every test that counts coins across a first completion now shifts. In J19 I'll assert 2500 + 100 right after the first kill. After the restart, I'll record the coin count, shoot again, and assert it is unchanged, which pins down "paid once". The share test grows by 500 + 300 + 300, because the first share also logs in. Elsewhere the store gains the Shotgun Owner 500 and the menu login gains 300. The forest and tutorial tests check that those achievements are finished. Any path that completes an achievement twice is the edge case to watch.